The using directives at the top of this decorator file have piled up and now point at namespaces the file no longer needs, such as decorators, Gestor, exporters, mappers, repositories, listeners and interfaces, plus a Core alias. Trim the header to the imports actually used so the file reads clearly and stops depending on unrelated modules.

This file's header imports namespaces that nothing in the body appears to need. They include RenneVio.services.Decorators, RenneVio.Gestor, RenneVio.model.Exporters, the FeatureDataProviders namespace, the Geometry mapper namespace, BDOT500.Model.Repositories, Jewelry.Features.DescriptorsExtractor.Model, RenneVio.Listeners and RenneVio.Interfaces, along with the Core alias. The sibling decorator files carry the same leftover imports and get the same cleanup, so this is a consistent sweep across the decorator files and not a one-off. The other GESUT, Geometry and PrezentacjaGraficzna aliases stay, and so do the ZwCAD, ZWLibrary and Drawers imports, because the code probably uses them.

The main risk is dropping an import the body still relies on, either directly or through an extension method, or dropping the Core alias while something still writes Core.X. Removing a using changes no behaviour, so I don't need a dedicated test. A clean build is the check that matters, and it should show no new unresolved names in this file.